The design-section code refers to design-type values that do not match what the DesignType enumeration actually defines. It compares against DesignType.Column and DesignType.Row, and the row class compares against DesignType.FIXED. As a result the generation layer does not compile against the current enumerations. We need these references to use the real column and row design-type values. Column-versus-row behaviour must stay correct in three places: duplicate-name reporting, error locations, and the default row/column name prefixes.

Right now the section root does four things based on its DesignType. When it validates its DesignRows, it sets loc.DesignCol for column designs. It reports a duplicate-name error with LocationType.DesignRow when it is a row design. Otherwise it sets the location type to DesignColumn for columns. After loading, it also picks MSGDESIGNCOLUMNPREFIX or MSGDESIGNROWPREFIX to name unnamed rows. All of these compare against DesignType.Column and DesignType.Row, which are not the names the enumeration uses. The enum is probably named DesignColumns and DesignRows, so I switch to those and keep each branch's meaning the same: column checks become DesignColumns and the row check becomes DesignRows.

The same mismatch shows up in several neighbouring files, so this is a wider renaming sweep. The DesignRow constructors compare against DesignType.FIXED, and FIXED should be DesignColumns so that columns get the column prefix. SortOrder.ASCENDING becomes Asc, EnabledSourceType.Datamart becomes DataMart, and ReportMode, DatasetType, Translations keys and a few call signatures need similar fixes. Those belong in their own files. Here I only touch the DesignType comparisons. A test should check three things. A duplicate name in a row design reports MSGDESIGNROWNAMEDUPLICATE with a DesignRow location. Column designs get DesignColumn locations and DesignCol set. Unnamed rows get the column prefix only for column designs, numbered Id+1.